Starting a new parse while a previous parser thread is still winding down is unreliable. It can throw a null reference, or the finishing thread can wipe out the reference to the newer parse. That newer parse then can't be aborted when the next one starts. Restarting a parse should always work and keep track of the live thread.

Before starting a parse, the code checks `parserThread` for null, copies it into `threadToDelete`, then calls `Abort` on the field again, not on the copy. The parser thread's `finally` sets `parserThread = null` on its own schedule. If it runs between the check and the `Abort`, the call hits null. There is a second race too. `Join(100)` only waits briefly, so an old thread can reach its `finally` after a newer thread is running. Its unconditional null then erases the newer thread's reference, and the next restart has nothing to abort.

I'll read the field once into the local and do the check, the `Abort` and the `Join` on that copy. In the `finally` I'll use `Interlocked.CompareExchange` against `Thread.CurrentThread`, so a thread clears the field only while it still names itself. I'd rather not take a lock around `Abort`/`Join`, since holding a lock while aborting and waiting on another thread invites stalls. A test should start two parses back to back and check that no exception is thrown. It should also check that the field still refers to the second thread after the first one finishes.